The code that decodes a destination's compact byte representation, covering delivery mode, priority, time-to-live flag and queue/topic type, compares nibbles against bare hex literals such as 0x0, 0x1, 0x2 and 0xF0. It also assigns delivery modes as raw 2 and 1. Readers cannot tell what each value means, and it is easy to swap persistent and non-persistent by mistake. The decoding should read in terms of named meanings, and the behaviour must stay exactly the same.

Right now DecodeBasicInfo masks the first byte with 0x0F and checks it against 0x0, 0x1 and 0x2. It maps those to DeliveryMode -2, 2 and 1. It then treats a high priority nibble of 0xF0 as "not set", and a low priority nibble of 0x1 as "TTL stored". GetDestinationFromMsgRepresentation treats a high nibble of 0x0 in msgForm[0] as a queue. The odd part is that encoded 0x1 means persistent but produces 2, and 0x2 produces 1. Without names, that inversion looks like a bug even though it is probably correct.

I'll introduce named constants for the encoded values and use them in place of the literals: DM_NOT_SET, DM_PERSISTENT, DM_NON_PERSISTENT, PRIORITY_NOT_SET, TTL_SET and QUEUE_TYPE. They probably sit beside whatever encoder writes these bytes, so that both sides share them, and that still needs a check. For the decoded side I'll use XMSC.DELIVERY_PERSISTENT and XMSC.DELIVERY_NOT_PERSISTENT instead of 2 and 1. That ties the output to the public API values rather than restating them. The -2 sentinel has no obvious public constant, so it stays a literal.

Each constant must equal the literal it replaces, including the masked positions: PRIORITY_NOT_SET is 0xF0, not 0x0F, and QUEUE_TYPE is 0x0 in the high nibble. The XMSC delivery constants must also equal 2 and 1. A round-trip test should encode and decode queues and topics with persistent, non-persistent and unset delivery mode, with and without priority and TTL. It should confirm the decoded fields are unchanged.